Three test classes each carry their own private helper for clicking a grid row: ReviewTests, RecordsTests and UserAndFormsTests. The copies differ in name and signature. One is Choose, one takes a row object, and one takes a grid and index. They should share one helper so the row-click behaviour stays consistent and is maintained in a single place.

Today ReviewTests has a private ClickRow(grid, row), RecordsTests has Choose(grid, row), and UserAndFormsTests has ClickRow(row As DataGridViewRow). All three set the grid's CurrentCell to cell 1 of the row. They then invoke the protected Control.OnClick by reflection, because the forms react to the grid's Click rather than to selection. I'm moving one version into the shared Support module as a public ClickRow(grid As DataGridView, row As Integer), next to YellowRows. It takes the grid-and-index form, which ReviewTests and RecordsTests already use. That means only the single call in UserAndFormsTests changes shape, and the Choose calls simply become ClickRow. This is better than keeping the row-object overload.

With the private copies gone, two of those test files no longer need Imports System.Reflection. In the module I'll write Reflection.BindingFlags qualified, as RecordsTests already does, so no new import is needed there. Behaviour should be identical. It still targets column 1, so a grid with fewer than two columns would throw, as it did before. The existing query and review tests already pin this down: clicking a row must fill the form's text boxes and checkboxes from that row.